The game's global stats (energy, money, touch and idle income, muscle points and upgrade cost, reward amounts, daily coin, achievement progress) are held in a custom big-integer type, T_BigInteger. We want all of these values, and every place that reads, saves, loads or computes with them, to use the project's standard BigInteger type instead, so that one large-number type is used consistently across the game.

At present the GLOBAL class declares fEnergy, fMoney, TouchEnergy, WaitEnergy, WaitMoney, iMusclePoint, iMuscleUpCost, biRewardMoney, biRewardEnergy, biDailyCoin and the AchiveData array as T_BigInteger. Callers build them with new T_BigInteger(), load them with ES2.Load<T_BigInteger>, assign int literals such as 0 and 1 to them directly, and cast operands to T_BigInteger in arithmetic, for example WaitEnergy / (T_BigInteger)60 or TouchEnergy * (T_BigInteger)iSkillVal[...]. I am swapping the declared type of these fields and the array to BigInteger. I keep the field names, the array shape and the other members as they are, so the call sites need only the type name changed, not a different structure.

Because the fields are public statics, every consumer has to follow: the manager that initialises and loads them, the drone income coroutines, skill code, muscle level-up, and the touch handler whose TouchEff parameter and private TouchEnergy field change type too. The BigInteger type in use needs a parameterless constructor, implicit conversion from int, explicit casts from int, the arithmetic and comparison operators, and an ES2 serializer. Whether ES2 can still read values saved under the old type needs checking. A test should confirm that saved energy, money and achievement values load again and that the per-tick income comes out as before.